GetRange returns an empty string whenever a format fetcher is set but the derived function name is not one of the two recognised ones, or the derived call supplies no range. The parameter's own range should be returned in those cases, which is how Convert and ConvertBack already behave.

GetRange starts parameterRangeString as "". When _FormatFetcher is non-null, it calls gg_bDerivedFormat or gl_bUniDerivedFormat and passes the string by ref, depending on _derivedFunc. If the name matches neither, nothing assigns the string and the range comes back empty. The derived call may also leave it untouched when the value has no format. The existing comment says that empty result is intended, but the task states that Convert and ConvertBack keep the range in those cases. So GetRange disagrees with its siblings, and callers see no range for parameters that have one. I should still check those two methods to confirm they behave that way.

The smallest fix is to seed parameterRangeString with _Parameter.Range. The ref calls can still overwrite it, and every fall-through path keeps the parameter's range. I also update the comment to match. I am not sure what happens when the fetcher is null, so I should read the rest of GetRange to see what that path returns before assuming the seed covers it.

A test should pin down three cases. With an unrecognised _derivedFunc, GetRange returns _Parameter.Range. With a derived function that sets a range, that value still wins. With one that leaves the range unset, the parameter's range comes back rather than an empty string.